Two art-engine scripts misbehave today. A loop whose animation type is neither parallel nor series, such as a typo like "paralel", should simply play none of its items and let the rest of the animation carry on. Instead the script does not reach the steps after it. A package whose sub-file declares a constant the main file already has should still receive the sub-file's other constants, with the main file's value kept for the shared name. A single typo or a single repeated constant should not break a whole package's animations.

Both problems come from how the engine treats configuration it does not expect. The first is a loop whose animType is neither parallel nor series. From the symptom, a script with such a loop never goes past it, so the unknown type probably ends in a throw or in a task that never completes. The result is that the following sendStringEvent is never sent. I still need to look at the loop step's dispatch on animType to see which it is.

The second is the merging of constants from a LoadConfig sub-file into the component of the same name. When the sub-file repeats a key the main file already has, the merge probably stops at that key. A Dictionary.Add that throws on a duplicate, or a loop that bails out, would explain how the sub-file's remaining constants never arrive. I need to check the merge code to confirm which.

For the loop, the behaviour I want is that an unknown type plays no items and the loop step finishes at once, so the script moves on. I could map an unknown value to series or parallel, but that guesses at what the author meant and could play items in an order nobody asked for. Playing nothing and continuing is the smaller promise, and it keeps one typo from freezing a whole animation. For constants, the main file's value should win on a shared name and every other key from the sub-file should still be added. An add-if-absent per key gives exactly that, where a blanket overwrite would let a sub-file silently replace a constant the main file set. Edge cases include an empty list, which should still just continue, and a sub-file whose constants are all duplicates, which should change nothing.

To pin this down I am adding two fixtures next to the existing Art ones. Art/Typo/conf.json triggers on InitArtEngine with tag "typo" and holds a loop with animType "paralel" over the list [1,2], followed by a step that says "after the loop". Art/Consts/conf.json declares a title of "Quest" and loads more.json. That file declares the title "Other" and adds who "Bo" and where "home".

Each test initializes its engine through AwaitInitializeEngine. The first asserts that the next thing heard is "after the loop", which shows that no "item" line was said before it and that the script continued. The second asserts "Quest Bo home", which shows both that the main file's title wins and that the sub-file's other constants still join.